On the expense detail page, cancel does nothing unless the half-filled line already passes validation, so a user with an incomplete line is stuck. Cancel should always go back without saving. Separately, picking a contact filters the contact list by the wrong text, so the list shows the wrong contacts.

OnCancelExpenseDetail only navigates back when JournalEntryDetail.ValidateProperties() returns true. Cancel exists to abandon a line, and a line the user wants to abandon is often invalid, so the check blocks the very case it should allow. I'll remove the guard and always show the loading dialog and call NavigateBackAsync. Nothing saves in that method, so dropping validation loses no data checks. I also need to update its summary comment so it no longer says the page is left only when the line passes ValidateProperties.

OnContactChange passes e.ToString() to GetAllContactsByFilter. That most likely gives the event-args type name rather than the selected value, so the filter is wrong. I'll pass e.Value?.ToString() instead, so a cleared selection sends null rather than throwing. I still need to check that the service treats a null filter correctly. Tests should confirm that cancel navigates back even when the line is invalid, and that the filter receives the selected value's text.